In the test helper of `RelazioneTests` that loads all input data before building the report, some statements sit one indentation level deeper than the code around them. These are the call that reads the constraints sheet, the section and thickness reads, the pilaster block guarded by `RD1_34_PlLetti > 0`, the foundation-type call, and the loop that resets `RD1_34_AccCarp`. Nothing encloses them, so the extra indent makes them look nested inside a block that isn't there. That misleads anyone reading or editing the sequence. The whole method should be aligned consistently, with no change in behaviour.

The method in `RelazioneTests` runs a long series of loading steps. Most steps call a routine that sets `ritorno`, and the method returns a code (3, 4, 5, 6, 7, 8) when such a step reports 0, or 99 when `RD1_50_CalcoloSismico_` returns 0. Most of these statements start at the method-body indent. Two stretches start one level further in. The first runs from `RD1_10_leggiSchedaVincoli` through `RD1_10_leggiSpessoriGusci`. The second runs from the `If RD1_34_PlLetti > 0` block through the `For i As Integer = 0 To 30` loop that sets `RD1_34_AccCarp(i) = -1`. Neither stretch has an opening `If`, `With` or `Try` above it, so the indentation has no meaning in the code. Visual Basic ignores leading whitespace, which is why it compiles, but a reader sees a scope that does not exist.

The risk is practical, not cosmetic. Someone scanning for where return code 6 comes from, or adding a step between the vintage-date checks and `RD1_10_stampaMsgInfo`, could reasonably think the deeper lines run only under some earlier condition. They might then put new code in the wrong place or misjudge when `RD1_34_AccCarp` gets reset. Aligning everything to one level makes the reading order match the execution order.

I'm choosing a pure re-indent. Another option is to wrap the deeper lines in a real block so the indentation becomes true. That would invent a condition or grouping the code does not have and could change behaviour, so I'm not doing it. I also want to leave the statements themselves alone: the argument lists, the reuse of return code 6 for the constraints, sections and thickness reads, and the one-line `If ... Then Return` form all stay as they are. The nested lines inside the pilaster `If` keep their position relative to that `If`, so they remain one level under it after the shift. The three calls inside it are `RD1_10_ConfrontoDataSalvataggio`, `RD1_10_cercaFileVecchiExe` and `RD1_10_ConfrontoMateriale`.

The only edge case is the single-line constructs. These are the colon-separated `For ... : ... : Next` loop and the `Call : If ritorno = 0 Then Return n` pairs, which must remain on one line each. Only leading whitespace moves. Nothing about `End If` pairing changes, and no statements are reordered or merged. I should also check whether the same misalignment appears in other test methods or in the form code these routines come from. If it does, fixing it there in the same way would be consistent, but this method is the one that needs it now.

No other code depends on whitespace, so nothing else has to change. The public members this helper calls keep their signatures. These include `RD1_50_lettura_dati_3d`, `RD1_10_leggiSchedaSezioni`, `RD1_10_leggiSchedaSpessori`, `RD1_10_RiconosciTipoFond` and the form methods on `frm`.

Because this is formatting only, no new test is needed. The existing tests that call this helper should give the same return codes and report output as before. Running them before and after should show identical results, which confirms that the control flow is unchanged. A compile, plus a whitespace-insensitive comparison showing no changes, is enough to verify the work.